The receive worker keeps running after it finishes its last step: once the receiver has finished updating its copy, it still checks the length and starts another read. Completion should be the final action, so nothing is read or reported afterwards. The Events data-received args type should also compile without an ambiguous name.

In the phase machine, case 5310 means the receiver has finished updating its copy. It calls CompleteAction(null) and then uses break. That only leaves the switch, so the code after it still runs: the length check and another read. A finished action can therefore start I/O again, and a later callback could fail or try to complete a second time. I'll use return right after CompleteAction instead. I could add a "completed" flag and test it after the switch, but that adds state just to reproduce what an early exit already does. Before relying on return, I need to confirm that nothing after the switch has to run on completion, such as a finally block or cleanup in the enclosing method.

Separately, the file now refers to the DataReceivedEventArgs class in RSyncLib.Events. A type with the same name probably comes in through another using in this file, so I'll add an explicit alias to pick ours. A test should drive the worker to phase 5310 and check that completion fires once and that no further read starts.